The row-lock logic in the detail spread of FRM_D57_001 still refers to the detail kinds by the placeholder names Etc1 and Etc2. The code and its comment should name the real kinds, Messon and Zenson. This keeps the checkbox and column unlocking readable and in line with the enum the rest of the form now uses.

The Select Case on L_HideFld.MEISAI_KBN has two branches. The Kensyu branch is empty. The other branch reads Fld(0), Fld(1) and the count from spd1_Main through GetCellValue_Boolean and GetCellValue_Decimal, then decides which fields open. That branch matches enmMeisaiKbn.Etc1 and Etc2, and the comment above the If L_Seq check repeats those names. Other parts of FRM_D57_001 are moving to clearer identifiers, such as bgKousinResult.Ok, Com01Def.Com01Err.Inv and fldId.*, so this branch should use the meaningful kinds Messon and Zenson.

I am only renaming the Case labels and the comment. The locking rule stays the same: when Fld(1) is checked, Fld(0) stays locked and Fld(1) plus Fld(3) to Fld(8) open. I still need to check that Messon and Zenson exist in enmMeisaiKbn and carry the values the rows actually hold. The row kind indexes m_SpdHideFldLst directly, so a value mismatch would silently send rows to the wrong branch. A test should confirm that rows of both kinds still unlock the same cells as before.